When the RTLS scan finishes, it reports the same generic completion status that means the whole discovery run is done. Whatever combines the scans cannot tell the RTLS part ending from the run ending. The RTLS scan should report its own completion status.

Right now the completion handler takes _ScanLockObject and calls _RtlsScanStatus with ScanStatus.Completed and two empty strings. The DCP and ICMP scans also report status, and the ICMP scan ends with ScanCompleted. With a shared generic value, the coordinator probably cannot tell which scan finished. It could then end the overall run too early or report it twice. I could tag the message through the string arguments, but they are empty and a string tag is fragile. A dedicated RTLS-specific enum value says it plainly and keeps the callback signature as it is. The lock and the empty strings stay.

The ScanStatus enum needs the new value. Any code that switches on or compares against Completed for RTLS results still needs a look, so it treats the new value as the end of one scan and not the end of the run. IRtlsDevice probably becomes ambiguous between Ixvalia.Pni.Rtls.Interfaces and Siemens.Rtls.Interfaces, so I bind it to the Siemens type with an alias. A test should check that RTLS completion raises the RTLS-specific status and that the overall completion fires once, after every scan has ended.